The QMI request/response helpers use local names that mislead whoever reads them. In every Req method, the buffer that holds the assembled request frame is called ctlGetTransactionId, which suggests a control-service transaction-ID query even in classes that have nothing to do with that. Resp takes a parameter named __setcommand. Each lambda passed to Find names its element aQMISetCommand, although that element is a TLV header. These names should describe what the values actually are, consistently across all the QMI message classes, with no change in behaviour.

Each QMI message class follows the same pattern. Req allocates a byte array sized to hold qmi_mux_header, qmi_service_header and qmi_message. It copies the three templates in with Buffer.BlockCopy, writes the client ID into byte 5 and passes the array to MbnSetCommand.invoke. Resp calls getdataArray on the QMISetCommand it receives. It then uses qmi_tlvs.Find to look up the result TLV (type 0x02) and then message-specific TLVs such as Pcell_Information_type and Scell_Information_type in this class. The logic is fine, but the names describe something else.

The request buffer is called ctlGetTransactionId in every class. It looks like the pattern was copied from one CTL message and spread to all of them, so the buffer always reads like a transaction-ID request. I'll rename it qmi_request, which says what it is: the full outgoing frame. The Resp parameter __setcommand has a double underscore that carries no meaning in C#, and it breaks the camel case used elsewhere, so it becomes setCommand. The Find predicates name their element aQMISetCommand. The list holds QMI_RESP_FORMAT.qmi_tlv_hdr_s values, not commands, so tlv is the honest name.

I considered going further and pulling the repeated Req body into a shared helper, since every class builds the frame the same way. That would be a real structural change, with its own risk and review burden. The goal here is readability with no behavioural change, so I'll keep this to local renames only. Every renamed identifier is a local variable, a parameter or a lambda parameter. Callers pass Resp's argument by position as far as I expect, so renaming setCommand should not break them. Still, I need to check the project for any call that uses the named argument __setcommand. The existing comments about byte 5 always overwriting the template's 0x01, and about Find returning a default struct with type 0 on a miss, stay valid and need no change.

The same edit has to go into every QMI class that uses this template: the band, Rx-info, slot-status and other message classes. The names then stay uniform, and a reader moving between files is not misled again. I'll rename each one carefully so that no occurrence is missed. A leftover reference to the old name would be a compile error, so the build itself catches partial renames.

Behaviour should be identical, so tests should pin that down. For a given cid, Req should produce the same byte sequence as before, with cid at index 5. Resp should return the same status and band values for sample responses: one with the result TLV missing, one with a failing result code, and responses with and without the cell TLVs present.